The guild member level values use shouty names like MASTER and SUB_MASTER, which don't match the naming style of the rest of the code and read poorly next to the in-game wording. Rename the ranks to Master and Officer throughout, with no change in who can manage guild chat.

In this file the GuildMemberLevel values appear in three switch statements. The first decides whether the guild OK and Cancel buttons are enabled from the local user's memberType. The next two set isChattingGuildMemberManageable, from the local user's rank, and isChattingMemberGuildMemberManageable, from the chatting user's _memberLevel. Each switch treats MASTER and SUB_MASTER as privileged. Once the enum itself is renamed, these case labels stop compiling, so they have to follow: MASTER becomes Master and SUB_MASTER becomes Officer. The bodies and default branches stay as they are, so behaviour doesn't change.

The same two ranks still map to privilege. I'm keeping the switches rather than folding them into a helper, so this change stays a pure rename. Other references across the project, such as serialization, server mapping and localization keys, still need a look, because the enum's underlying values must not change. A test should confirm that Master and Officer still enable the buttons and manageability, and that every other rank does not.